Packages sent to the AIS carry their type as the name of a PackageType value. Those names are currently our own abbreviations (Registration, PSO, VO, EO, PTC, STS), which the AIS does not expect. The type names must match the AIS protocol identifiers so the exchange is accepted.

PackageType lists the kinds of AIS exchange packets. Each value has a Russian Description for display and a short Latin name: Registration, PSO, VO, EO, PTC, STS. Those names are what reaches the packet, probably through ToString or a serializer, and the AIS identifies packets by its own names. So the wire value is wrong even though the Description text is right. I could keep the short names and add a separate mapping to the protocol strings, for example an attribute or a switch. But the enum name already serves as the transmitted value, so renaming the members to the exact AIS identifiers is the smallest change and keeps a single source of truth. These identifiers are ПакетРегистрации, saveAcceptanceInventory, saveInnerInventory, eo, inventoryTransferCompleted and КодСоответствиеПФ. The Cyrillic and camelCase names are odd for C# but legal. I'll note in the summary comment that the names are transmitted.

Every reference to the old member names elsewhere has to be updated. I also need to check that nothing stores or parses the old names, such as a database column, config or logs read back with Enum.Parse. Numeric values stay the same because member order is unchanged, so anything persisted as an integer keeps working. Descriptions also stay as they are. A test should assert that each member's string form equals the expected AIS identifier exactly, with case and Cyrillic characters intact, and that a built packet carries that string.